The novel-scene tests only check that the background and character-face objects exist. They do not check which image is on them, so a wrong sprite can pass unnoticed. The tests should confirm the actual sprite shown: the cushion-room background at the opening line, and the 01-01 CG face after it is selected in the gallery.

At the start of a new game, the test waits for "部屋にいた。" and then checks the BGM and the next-arrow alpha. The background is never checked. In the gallery section, after clicking /ui/cg/01-01, the test only asserts that fi/face is not null, that the bg has one child and that the message alpha is 0. Either object could be showing the wrong sprite and the test would still pass. I want to compare sprite names directly. For the background that means the Image on the first child of /gm(Clone)/ui01/novel/bg, which should be "img/bg/bg-cushionroom". For the face it should be "img/cg/01-01".

This only works if sprite names carry the full resource path rather than a bare file name. The loader in the other files probably needs to set each sprite's name when it loads, so that part still needs a look. Taking GetChild(0) on the background is not backed by the gallery check, since that one-child check only runs later, in the gallery. At the opening of a new game, that index depends on the layer order there. Comparing names rather than references is reasonably stable, since it does not depend on object identity.